The fiber class in GenericsPlus breaks when fibers are created and driven from more than one thread. The per-thread event maps are plain static dictionaries, so concurrent registration and removal can corrupt them or throw. A single static start event is shared by every fiber, so two fibers starting at once can consume each other's signal. Calling resume() on a fiber that has already finished also misbehaves when it should just return. Fibers need to work when used from several threads, and resuming a finished fiber should return at once.

Every fiber shares the two static maps, master_event_dic and slave_event_dic, which are keyed by Thread. yield() and terminate() find their event pair through Thread.CurrentThread. Both maps are plain Dictionary instances, and several fiber threads write to them without a lock: terminate() removes entries while other threads are probably adding their own. That is a data race. start_event is also static, so one AutoResetEvent serves every fiber. If two fibers start at the same time, the Set() from one can wake the other's waiter, and the start handshake gets crossed.

I'll swap both maps for ConcurrentDictionary, which keeps the lookup by Thread.CurrentThread unchanged. In terminate(), Remove becomes TryRemove with a discarded out value. Taking one lock around every access would also work, but it means touching each access site. The concurrent type keeps the indexer reads unchanged. start_event becomes an instance field, since the handshake belongs to one fiber and not to the class. The comment above the two maps needs a line saying the maps are shared by fibers started from any thread.

After terminate() runs, the thread's pair is gone from master_event_dic. A later resume() would then go on to the non-Unstarted branch and wait on an event nobody will set, or fail on a lookup. So resume() will first check master_event_dic.ContainsKey(t) and return at once if the key is missing. I still need to confirm that the pair is registered before the first resume() call. If it is only added inside the fiber thread body, this check would return before t.Start() runs for an unstarted fiber, so I must look at the constructor. Tests should cover resuming a finished fiber, which must return at once, and several fibers started and run in parallel from different threads, each finishing with no crossed signals.